When Divine Focus is in play and Fanatic starts her turn with an empty hand, the player is still shown a "select a card to discard" decision that has no choices. The engine should not pose a card selection when there is nothing to pick.

In the controller's single-card selection path, once `proceed` is true the flow goes on to resolve `selectCardDecision`. If there is exactly one choice and the decision is not optional, it is picked automatically. Otherwise the decision probably goes out through `OnMakeDecisions`. Nothing checks for the case of zero choices. So Divine Focus's start-of-turn discard, with Fanatic holding no cards, still reaches the player as an empty `SelectCardDecision`. `SelectCardsAndDoAction` already skips an empty decision. The fix is to make this path match by also requiring `Choices.Count() > 0` before going ahead.

I am putting the guard at the controller level rather than in the card's own code. That way every card that asks for a single card with nothing available gets the same treatment. I still need to check that skipping the decision leaves any follow-up effect in a sensible state.

The test starts a Baron Blade / Fanatic / Megalopolis game with Divine Focus in play and Fanatic's hand emptied. It records every decision and then enters Fanatic's start phase. It asserts that no `SelectCardDecision` with zero choices appears.